Running Autogen while a log viewer window is open alongside connected device windows fails. The main window closes its child windows before Autogen starts, and it expects every child to be a device window, so an open log viewer breaks the sequence. Autogen should close every child window, device or log viewer, and then open.

Before Autogen starts, the main window loops while MdiChildren has entries. In each pass it casts MdiChildren[0] to DeviceForm, sets AutoGenRequestClose, records CurrentModel.FirmwareVersion into verList, and closes the child. The failure check then casts the next child to DeviceForm as well. A LogViewForm opened through Program.ShowLogViewer is also an MDI child, so either cast can throw. I will use a safe "as DeviceForm" cast. A device form still gets the flag and its firmware version is recorded; any other child is simply closed. The cast-based flag check is not a reliable sign of a failed close. Instead I will check whether the same form is still first in MdiChildren after Close, and if so show the existing "Failed to close connections" warning and return.

The test connects a device, logs briefly to a file, and opens the log viewer on it. It then connects a second device, runs OnRunAutogen, and answers any message boxes with OK. It should check that the AutogenForm appears and that both device windows and the viewer are disposed.